The local names in the stats grid builder read poorly. The header object is called `startHdr`, but nothing about it is a "start". Sibling game code has similar unclear locals. Rename them so the UI setup code is easier to read and maintain, and keep the behavior exactly as it is.

`BuildStatsGrid` creates a GameObject named "StatsHeader". It parents it under `parent`, anchors and sizes its RectTransform, then adds a TextMeshProUGUI labelled "Atributos". The local holding that object is `startHdr`, which suggests a start or initial header that does not exist. Its siblings are already called `hdrRT` and `hdr`, so `hdrObj` fits that pattern and says what the thing is: the header GameObject. The same cleanup applies to other unclear locals in sibling game files, such as `illDefined` becoming `match`, `arr2` becoming `frames`, and the single-letter `e` and `t` becoming `halfW` and `halfH`.

This is purely a rename. The anchors, pivot, position, size, text and font settings must stay identical. I have to catch all four uses of the old name: the creation, `SetParent`, and both `GetComponent`/`AddComponent` calls. The GameObject's own name string "StatsHeader" must not change, because other code may look it up by that name. No new test is needed. Compiling and checking that the stats header still renders in the same place is enough.